The data-type message code formats its text through Strings.InvalidTypeFormat and Strings.InvalidConversionFormat. It also needs plain texts for null references, unsupported operations and invalid arguments. None of these exist in the shared string table, so the messages cannot be built. Please provide these message texts so invalid-type and failed-conversion errors read clearly.

The string table has argument formats such as ArgumentInvalidValueFormat, ArgumentExpectedFormat and ArgumentExpectedButFormat. It has nothing for a null object, an unsupported operation, a generic invalid argument, or a type-level problem. DataTypeMessages now derives from ExceptionMessages.SqlMessages.ArgumentMessages and formats through FormatValue and FormatValues. Its GetMessage overloads call string.Format with Strings.InvalidTypeFormat (one slot) and Strings.InvalidConversionFormat (two slots, source and target). So those constants have to exist with exactly those placeholder counts. I'm adding them next to the existing argument formats, along with the fixed texts for null, not-supported and invalid-argument.

Keeping the wording in the shared table beats inlining literals in each GetMessage, because every overload reuses the same two formats. Sets of types go through FormatValues into a single slot, so the formats need no extra placeholders. A TypeReference prints its TypeName through ToString.

A test should check that each overload's output contains the formatted type names in the right order: source first, then target.